The catalog conduit list report for shapes 202 names several shapes that CatalogConduitShapeEnum cannot represent. These are the second and third variants of box, basket handle, horseshoe, semi-elliptical and half-circular shapes, plus an equivalent hydraulic radius channel. Imported catalogs that use them lose or mistype those conduits. The enum should cover every shape that report names.

Today CatalogConduitShapeEnum ends at TwoSidedConPowerArgborn = 202019, and the 2020xx range is used sequentially up to that value. The report also names Box2, BasketHandle2 and BasketHandle3, Horseshoe2 and Horseshoe3, SemiElliptical2 and SemiElliptical3, HalfCircular2 and HalfCircular3, and an equivalent hydraulic radius channel. None of these plainly matches an existing member, so reusing one would conflate distinct geometries. I'll add new members instead.

I'm numbering them from 202100 rather than continuing at 202020. That leaves room to extend the sequential block without collisions, and keeps the new values visibly separate. The companion shape-type enum gets Box2 and BasketHandle2 at 20200 and 20201, which are also numbered away from its end. Any mapping between the two enums, and any switch over shape values, probably needs a look so the new members get handled. A test should check that each new name parses to its fixed value, and that no value duplicates an existing one.